The installer helper breaks when it runs on Mono instead of .NET on Windows, which is how the new registry-based installer tests run. Paths built with a literal backslash, such as "Office16\Excel.exe.config" and the chart templates folder, do not resolve on a non-Windows file system. Also, IsOfficeConfigured reports Excel as configured even when the open-command key does not exist. Both need to work correctly under Mono.

Today the code joins paths with hard-coded backslash segments like @"Office16\Excel.exe.config" and @"Office16\Templates\Charts". On Windows that works, but under Mono the backslash is a literal filename character. The config copy or delete and the chart-templates path then point at files that do not exist. The config copy or delete sits in a try that catches IOException, so it probably fails without a word. I'll pass each segment to Path.Combine separately so the platform separator is used. Other literal-backslash paths in the rest of the file still need a look.

IsOfficeConfigured calls Registry.GetValue with string.Empty as the default and treats only null as "missing key". Under Mono, GetValue returns the default even when the key is absent, so the check never fails. Opening Excel.Sheet.12\shell\Open\command directly from Registry.ClassesRoot with OpenSubKey gives null for a missing key on both runtimes. A present key with no default value still counts as configured, as the comment already says. A test should delete that key and expect false, and create it with no default value and expect true. The test fixture's Keep helper restores the key afterwards.